The tomb background object in Player.Bg needs to keep compiling as the surrounding code is reorganised. Its game-mode check refers to `Controller.Main` by a short name. That name can stop resolving, or resolve to the wrong thing, when other `Controller` names appear in reach. Tombs must still build their scene object in exactly the same game modes as before.

Before creating its visual, the tomb switches on `Controller.Main.instance.gameMode`. It calls `CreateBgObjectGo` and casts `compBgObject` to `CompBgTomb` only in the BUILD, EDIT, EDIT_GUILD and VISIT modes. In any other mode both stay null and Sell skips the visual part. The code sits inside `namespace Player.Bg`, so C# looks up the bare `Controller` in `Player.Bg` and then `Player` before the using directives. If anything named `Controller` exists or appears under `Player`, the reference probably breaks or binds to the wrong thing.

I will fully qualify the reference as `RenriVo.Controller.Main` in the switch and in every case label. A using alias or a local rename would also work, but the full name is explicit and does not depend on what `Controller` names appear under `Player`. I also want to drop `using Player.GamePlay`, but first I need to confirm nothing else in this file depends on it. Other files with bare `Controller.Main` inside `Player.*` namespaces probably need the same treatment, so I should check them. A test should confirm the file compiles and that the object is created only in those four modes, with null components otherwise.